When an update file (.001 and later) is applied to a base cell, two kinds of attribute changes are dropped without notice. National attributes that were read at lexical level 2 (NATFL2S, for example "Łódź" changed to "Gdańsk") are neither modified nor deleted. Attributes on vector records (ATTV) are not touched at all. As a result, the merged cell keeps stale values, or values the producer meant to delete, which is wrong for anyone who displays or validates the updated chart. Updates should modify, add and delete both kinds of attribute the same way ordinary feature attributes already are.

Today the feature update path calls UpdateATTFS and UpdateNATFS, then moves on to the pointer fields. Nothing in that path looks at FRID.NATFL2S, the separate list that holds national attributes read at lexical level 2. The vector update path bumps RVER and then handles only SG2DS, SG3DS and VRPTS, so a modify instruction on a VRID carrying ATTV fields loses those fields. The attribute lists on the base record simply stay as they were.

I'll add two small helpers, UpdateNATFL2S and UpdateATTVS, both following the same scheme as the existing attribute updaters. For each attribute in the update record, I first check whether its value is the delete marker using IsDelete, passing lexical level 2 for NATFL2 and 0 for ATTV. If it is, every base entry with that ATTL is removed. Otherwise every matching base entry takes the new ATVL, and if there is no match the update's entry is appended. I'm writing separate methods rather than bending UpdateNATFS to fit, because NATFL2S is its own list of a different type, and ATTV lives on VRID rather than FRID. The call sites go right after UpdateNATFS in the feature path, and right after the RVER increment in the vector path.

There are edge cases to handle. The base list may be null, so deletes use null-conditional removal and additions create the list on demand. If the update carries no such list, the helper returns at once. The appended object is the update's own instance, which is probably fine because the update map is thrown away after merging. I haven't reported errors for deleting a missing attribute here, unlike the errors passed to the other updaters. That still needs a look against what UpdateATTFS reports.

Separately, the S57Tree property on the reader base is going away, along with its hand-off to each FRID and to the map. So the line in the update loop that copies Base.S57Tree onto the update reader has to go too. I'll need to check for any other readers of that property.

Tests should pin down both paths. In the first, an update modifies VE 6 with ATTV 402 = "2" and the merged vector should end up with exactly that single ATTV. In the second, a level-2 cell has NATF 301 "Łódź" and 300 "x", and an update sets 301 to "Gdańsk" and deletes 300. The result should be only (301, "Gdańsk").